The Credits controllers and their generated bases carry many using directives for namespaces nothing in the files references. The clutter makes the real dependencies hard to see and produces unused-using warnings. The list should be trimmed to what the code actually needs, with no change in behaviour.

This file imports Fenlalio.CommonLibrary.Services.Attributes, Fenlalio.CommonLibrary.MvcLib.Services.Exceptions, Fenlalio.CommonLibrary.MvcLib.Code.Controllers and AlneDex.Services.Community.Contracts.ActionContracts. As far as I can tell, none of their types are used here, so I drop those four and keep the rest, including the Services.Exceptions and Contracts namespaces. I am doing the same across the sibling Credits controller files rather than suppressing the warnings, because the point is to make the real dependencies visible.

The risk is an extension method or a type that only resolves through one of these namespaces. Either would turn into a compile error, or worse, a quiet switch to a different overload. I still need to check that Services.Exceptions and MvcLib.Services.Exceptions don't both define a type with the same name. If they do, removing one does not change which type binds, because a name found in both would already be ambiguous. A clean build with no new warnings or errors is the main check. The existing controller tests should then pass unchanged.